The render filter still decides icon visibility from the old icon-kind classification, which no longer matches how icons are drawn. Icons that come from built-in shapes should show or hide with the shapes toggle, and all other icons with the image toggle, so the two layer switches behave predictably.

In the switch that decides whether an element is visible, an IconElement currently goes to RenderShapes only when its Kind equals IconElementKind.ExtendedLibraryShape; every other icon goes to RenderImageElements. The board renderer's DrawIcon now branches on IconKind.Vector for shape-style icons, which it draws from SVG or vector vertices. The filter should test the same IconKind.Vector value, so that "drawn as a shape" and "governed by the shapes toggle" mean the same thing. I prefer one shared discriminator over a second mapping that can drift. The Elvavio.Engine.Presentation import was probably there only for the old enum. I drop it, but I still need to check that nothing else in the file uses it.

There is an edge case. Vector icons that SVG cannot express accurately, such as the crescent, have empty SVG and fall back to vertices. They still count as Vector, so they must still follow RenderShapes. Other places that reference IconElementKind also need a look. A test should pin down one case each way. With shapes off and images on, a vector icon is hidden and a non-vector icon is rendered. With the toggles the other way round, the result flips.